The comments in our job tests point to tracker labels such as "Issue 17 (J16-J20, J23, J24)" and open with tags like "J16:" or "J6:". Someone reading the tests without that tracker learns nothing from these labels, and they will go stale as the tracker changes. Each comment should say only what behaviour it covers, in a full sentence, across the options, save/load, HUD and GUI test files. No test should change what it does.

Each test in the options job file has a comment above it. The comment opens with a job tag ("J16:", "J17:", through "J24:") and then says what the test checks: options saved to Dungeon.ini and read at the next start, key rebinding with swap and clear, language choice, the numbered screenshot, the trial and register pages, the data folder opener, and developer mode. The file's header comment also opens with "Issue 17 (J16-J20, J23, J24):". The save/load, HUD and GUI test files follow the same pattern, with "Issue 13's jobs", "Issue 16's jobs" and inline tags like "(J12)" or "Options (J16):".

Those tags come from outside the code. A reader has to look them up somewhere else, and the text after each tag already says everything the test covers. I'll remove the issue and job references from the comments and leave the descriptions. Where the tag started a sentence, the next word gets a capital letter, so "J17: a key given…" becomes "A key given…". In the header I drop "Issue 17 (…)," and keep the list "Options, key bindings, language, …". Where the tag was in brackets partway through a sentence, as in "HUD panels (J13):" or "the chat log (J15), also", I remove only the bracketed tag. The sentence still reads correctly.

I'm deliberately leaving the test method names alone, even though they carry the same labels (J16_…, J14_J15_…). Renaming them would change test names that filters, run histories and any scripts may use. It would also make this a bigger change than a comment cleanup. The temp folder prefixes such as "jobs13-test-" and "jobs16-test-" stay for the same reason. They are identifiers, not prose, and changing them has no value here. If we later want the method names cleaned up too, that can be its own decision.

There are a few edge cases. Some comments carry more than one tag, like the dialog/chat-log one that mentions J14 at the start and J15 in the middle. Both need to go, and the sentence still has to read well. For the save/load header I rewrite "save a game (J5) and load it back (J6), on a new game" as "save a game and load it back on a new game", because the comma before "on" only made sense with the bracketed tag in front of it. I must not touch anything else in these comments. That includes the byte ranges in the quick-save comparison comment and the detail of what the trial and locked-save test checks. Those are the actual content.

The change also reaches beyond this file. The save/load jobs tests, the HUD jobs tests and the GUI tests all use the same tags and get the same treatment. Other files may carry them too. After editing I'll search the test tree for "Issue " followed by a number and for a J-number followed by a colon or inside brackets in comments, so nothing is left behind. I'll skip matches that are method names.

No behaviour changes, so no new test is needed. The check is that everything still builds and the whole suite passes unchanged, with the same test names as before. A test that fails or disappears would mean I touched something other than a comment.